The parameter source-changed event handlers in this obsolete component carry leftover numbering comments ("3)", "3bis)", "3bis[]") that mean nothing to a reader, and two of them are duplicated. Clean them out so the handlers read clearly and are easier to maintain.

Each handler in the GalneTix.Obsolete component, TypeGenParamSourcesChanged, ModeCN1ParamSourcesChanged, SamplerParamSourcesChanged and CtrlModeParamSourcesChanged, is preceded by a bare marker comment: "3)", "3bis) " with trailing whitespace, "3bis)" again, and "3bis[]". They look like step markers from some earlier outline. They say nothing about what the method does, they repeat, and they are inconsistent. Each handler already has its own comment saying which input parameter index it checks, so the markers add nothing. I could renumber them or turn them into proper summaries. But the method names and the inline index comments already carry that information, so I am simply deleting the markers.

This is a comment-only change. The event wiring, the index checks and the ExpireSolution calls stay untouched, so behaviour is the same and no test needs to change. A build is enough to confirm it. Similar markers probably exist in sibling files and still need a look, for consistency.